The LIMIT node that the SQL writer reads is a separate, hand-written expression type. It duplicates the provider's general limit expression and sends itself to the generic visitor as unsupported. The SQL writer's LIMIT node should be a specialization of the general limit expression, so both are handled consistently.

Right now DbLimitExpression derives straight from DbExpression. It stores its own input and limit fields and passes DbExpressionKind.Limit to the base. It has its own Accept overrides. The ExpressionVisitor overload calls VisitUnsupported, while the SqlNodeVisitor and ExpressionTransformer overloads dispatch to Visit and Transform. So the same concept exists twice, once as the provider's LimitExpression and once here, and generic visitors reject this one. Since the SQL writer's abstract VisitLimitExpression still takes DbLimitExpression, the cleanest fix is to keep that type and make it a thin subclass of LimitExpression. It would pass input and limit to the base with false as the third argument, and GetInput and GetLimit would just forward to Argument() and Limit().

I'm inferring that false means "no ties" or something similar. That still needs a look. The kind and the visitor dispatch then come from the base class. I need to check that LimitExpression's Accept reaches the SqlNodeVisitor path the writer expects, and that nothing still depends on the removed VisitUnsupported behaviour. A test should translate a query with a LIMIT and confirm that the writer emits the same LIMIT clause. It should also confirm that a generic visitor walks into the node's argument.